When the stored selected child id no longer matches any of the account's children, the percentile screen falls back to another child. It still shows the chart and percentile built from measurements loaded for the stale id. The fallback should use the fallback child's own measurements, so the displayed child and the displayed data always agree.

Right now the view model loads the child data for `_preferencesService.SelectedChildId` while it fetches the children, and awaits both together. It then picks the child whose id matches the stored one, or falls back to `Children.FirstOrDefault()`. That fallback is wrong in two ways. `Children` is the old collection, not the freshly retrieved list. And whichever child it settles on, `UpdateChartData` and `DeterminePercentileRange` are still fed `loadChildDataTask.Result`, which holds the measurements for an id that no active child has, probably nothing at all. So the view shows one child with data that isn't theirs.

I'll take the fallback from `retrieveChildrenTask.Result` instead. When the selected child's id differs from the stored one, I'll call `_percentileService.LoadChildData(Category, selectedChild.ChildId)` again, and use that result for both the chart and the percentile. I keep the parallel preload for the common case where the stored id is valid, rather than always loading after the child is known. The extra call only costs time in the fallback case. When there are no children, `selectedChild` is null and I keep the preloaded data. The test should set the stored id to one that no child has. It should then check that the first child is selected and that its percentile comes from that child's own weights. It has to poll, since the load runs in the background.